Uploading goods-in changes from the scanner currently loses any warnings the server reports back. A typical case is creating a black box package whose code the server already knows, such as a package code that is already in use. The operator gets no sign that the upload was only partly clean. After an upload that comes back with warnings, the app should say it was uploaded with warnings and offer to open the server's report as a PDF. That way the operator can see which packages need attention.

Today the goods-in upload path in GoodsInPageModel treats a successful response as the end of the story. Any warning report the server attaches is probably dropped, and the user sees the same outcome as for a clean upload. The fix should pick up that warning information from the upload response and tell the user the upload finished "Uploaded with warnings". It should then ask whether to view the report. On a yes, it saves the PDF to a local file and hands it to the PDF viewer, reusing the same opening mechanism the app already uses for other documents. A clean upload should keep its current behaviour, and declining the prompt should simply return without opening anything.

Where the report comes from, whether bytes in the response or a separate download, still needs a look on the server side. So does whether the test server's data can be made to flag a reused package code. The test relies on the fake server answering LP-4001 with "the package code is already in use". That probably means the test fixtures need updating alongside the page model.

The test should drive the real flow. It opens Goods in, waits for transport and purchase document, scans P-100, and creates a black box with LP-4001 until "1 changes" shows. It then answers "y" to the prompt and uploads. It should assert three things: the viewer opened, the warning message was shown, and the opened file actually contains the warning text for that package.